When a sound on an HpAudioSource is fading out and Play is called again on the same source to start a new cue, the new cue is still affected by the old fade-out: its volume keeps dropping toward silence. Starting a new cue should cancel a fade-out that is still running, so the sound plays at normal volume. A fade-in should keep working as it does today.

Today SetFadeTime turns on mbrIsFadeAnimation and restarts mbrFadeAnimatior from fSrc to fDst. Both play paths reuse the one player: they call theAtomPlayer.StopWithoutReleaseTime() and then start the new cue. Neither path touches the fade state. So if a fade-out is still going when a new cue starts, the flag stays on and the animator, probably through an update loop I still need to read, keeps pushing the volume down on the fresh sound. The fix is not to clear the flag on every play. A fade-in is likely set up just before Play so the new cue rises from silence, and clearing it there would break that.

To tell the two cases apart I'll record the fade direction when the fade is set, with mbrIsFadeOut true when fDst is less than fSrc. Then, right after the stop in both play paths, I'll clear mbrIsFadeAnimation and mbrIsFadeOut only if the fade was a fade-out. A fade where fDst equals fSrc counts as not a fade-out, so it is left alone. I'm leaving mbrFadeAnimatior running; with the flag off it should no longer drive volume, but I still need to check that. Tests should cover three things: Play during a fade-out plays at full volume, a fade-in started before Play still ramps up, and both play paths behave the same.